The profile page code-behind uses misleading local names. The cached mobile user is held in a variable called `sqllite`, as if it were a database handle. The profile view model taken from BindingContext is called `ba64`, as if it were base64 data. Anyone reading the account-type check or the profile load is likely to misread what these values are. The names should say what each value actually holds, and behavior must stay exactly the same.

The constructor reads `ObreRel.Helper.Utilities.SQlLiteMobileUser` into a local named `sqllite`. It later branches on `sqllite.AccountType.Value == 1` to decide whether the settings picker gets the third "edit company" option. The profile loader casts BindingContext to ProfileViewModel into a local named `ba64`. It copies its JobTitleStr into ownerNameEntry.Text, then awaits LoadDataAsync. Neither name matches what it refers to. `ba64` in particular suggests encoded image data, which is easy to confuse with the logo handling on the same page.

I'm renaming `sqllite` to `mobileUser` and `ba64` to `viewModel`. I'm not touching the `SQlLiteMobileUser` property itself, because it lives in the helper and may be used elsewhere, so that would be a wider change to look at separately. This is purely a local rename: both variables are scoped to their methods, and I update every use within them. The null check after the `as` cast and the order of copying JobTitleStr before loading stay as they are. No test needs to change. A build and a quick check that the AccountType 1 menu and the profile load still work would confirm nothing shifted.